The Advice dialog code repeats itself. The plain ShowAdvice overload does its own mapping from AdviceType to panel, and Show branches on whether a text parameter exists before setting the label. I want one path for all advice, so the overloads cannot drift apart.

Right now the ShowAdvice overload without a parameter maps CONFIRM to ePanel.CONFIRM and everything else to ePanel.QUESTION, then calls Show with a null sParam. The overload that takes sParam, the one documented as replacing [1] in the text, probably does the same mapping itself. Show then checks sParam for null and calls either SetLocText(eText) or SetLocText(eText, sParam). I'll have the plain overload forward to the sParam overload with null, so the type-to-panel mapping lives in one place. With a null literal the call could become ambiguous if other four-argument overloads exist, so I need to confirm it resolves to the string one.

I'll also collapse the branch in Show into a single SetLocText(eText, sParam) call. That only holds if SetLocText with a null parameter behaves the same as the one-argument form. I still need to check sGUILabel for that, and make sure it doesn't throw or print a literal placeholder. A test should show a CONFIRM and a QUESTION advice, each with and without a parameter, and check that the right panel opens, the label text matches the old output, and the callback still fires.